The building scripts use vague or misleading local variable names. In the ward script these are `js` for the ward info, `activeNum2` for the VIP slot count, and `peopledata` for a component. The same problem shows up in sibling scripts, where flags named like "islock" actually mean "unlocked". I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the ward script's `Refresh`, the JToken from `DataManager.DataWard.GetInfo()` is called `js`. `EntityLv` and `Num` are read from it. Later, the number of VIP slots is computed as `num - sickbed.Count * 3` and stored as `activeNum2`, which tells the reader nothing. That value decides which `VipList` entries get activated through `i < activeNum2`. In the seat-leaving loop, the `PeopleCollision` component is held in `peopledata` and its `isRun` flag is checked. My plan is to rename these to `info`, `activeVipNum` and `people`. The names then match the nearby comments, which already talk about VIP slots and people.

This is a rename only. The `i < activeVipNum` comparison stays strict, and a negative result still hides every VIP object. The bed arithmetic and the `isRun` check are unchanged. I am not pulling the VIP calculation out into a helper. Keeping the change purely cosmetic makes it easy to review. The other building scripts and `Nurse` get matching renames at the same time so the names stay consistent. There is no new logic to test. A quick run in the scene should still show the same bed and VIP counts for a given `Num`, and the same seat-leaving behaviour.